The date-time value wrapper works out its effective format twice: once when parsing the original string and once when writing the converted value back out. If the fallback rule changes in only one place, the round trip breaks. Both directions should share one definition of the format, with no change in behaviour.

Right now the parsing branch calls DateTime.TryParseExact with an inline expression: if FormatString is null or whitespace it uses DEFAULT_FORMAT, otherwise FormatString. ConvertDateTimeToOriginal repeats the same expression in a local variable before calling ToString with the invariant culture. The two copies match today, but nothing keeps them in step. Since parse and format have to agree for a value to round-trip, I want the rule to live in one place. A small private read-only property on the class fits better than a helper method or a cached field. It reads FormatString every time it is used, so a format changed after construction is still honoured. A cached field would go stale.

Behaviour should stay the same. Whitespace and null FormatString still fall back to DEFAULT_FORMAT. The TryParse fallback after a failed exact parse is unchanged. A null _convertedValue still gives a null original. A test should pin down that round trip for three cases: an empty FormatString, a whitespace-only one and a custom format.